Several local variables in this file have names that no longer match what they hold, and that makes the code harder to read. The footprint offsets subtracted from edge endpoints are called `rmX`/`rmY`/`rmZ`. A freshly built `GH_Cell` is called `part`. The rotation label shown in the module's string form is called `rotationMask`. The block instance GUID returned when baking is called `index_id`. I want these renamed to say what they are, in line with the similar naming cleanup going on in sibling files. Behaviour, output strings and baked results must stay exactly the same.

This file has four spots where a local name misleads. In the footprint edge loop, three integers are read from `Footprint` at `edge.Cell * 3` plus 0, 1 and 2. They are subtracted from the edge endpoints before `box.PointAt` is called. The names `rmX`/`rmY`/`rmZ` give no clue about this, but the values are per-cell offsets, so `offX`/`offY`/`offZ` fits. In the cast-to-cell branch, the object is a `GH_Cell` built from `this.Box` and then duplicated. Calling it `part` suggests a different concept, so `cell` is better. In the module's string output, `ModuleRotationMerge.Label(OrientationMask)` returns a label, not a mask. Calling it `rotationMask` invites confusion with the real `OrientationMask` property, so `rotationLabel` is clearer. In baking, `AddInstanceObject` returns the GUID of the new instance, which is then checked against `Guid.Empty` and added to `obj_ids`. The name `index_id` also clashes with the nearby `xIndex`, so `instanceId` is the natural name, and it follows C# casing.

I'm keeping this to pure renames. I considered restructuring some of this, for example pulling the footprint triple into a small helper or folding the label call inline. That would go beyond a naming cleanup and make the result harder to check. The surrounding files are getting the same kind of treatment: `cellIndices` becomes `cellPositions`, `dim` becomes `chartColor`, `attLeave` becomes `boxAtts`, and `inputBoxTree`/`ex` become `inputCells`/`nullItems`. Matching that scope keeps the series consistent.

The edge cases are about shadowing and completeness. Each new name must not collide with an existing local, field or parameter in its scope. In particular, `cell` inside `CastTo` and `offX` inside the edge loop need a quick check against nearby identifiers, and I should probably also scan the rest of the method bodies for other uses of the old names. Every use of each variable must be renamed together. The interpolated string in the module's string output must come out character for character identical. The comments beside the edge loop and the bake call mention none of the old names, so they need no edits.

No behaviour changes, so the existing tests should keep passing unchanged. Whatever tests exist should still pin down a few things. Footprint edge lines should sit at the same coordinates. Casting to `GH_Cell` should yield a cell with the same box. The module's string output should stay identical for one and for several geometries. Baking should still add exactly one instance GUID to `obj_ids` when the add succeeds, and none when it returns `Guid.Empty`.